The vehicle value calculation has three problems. When there is no specific vehicle, or the vehicle has no follow-up sheet, computing the value fails with a null reference instead of falling back to the model and request values. The ICMS exemption for used vehicles never applies, even when the dealership enables it and the client takes ICMS as a discount. The optionals adjustment runs against an optionals amount that may not have been worked out yet, so the vehicle value can be wrong. The vehicle value, optionals and used-vehicle exemption should all come out right in every case.

Right now the vehicle value path takes for granted that `veiculo` and `osFicha` are always present. In the `ValVeiculoCR == '2'` branch it reads `veiculo.PrecoConcessionaria` directly. In the edition-price branch it checks `osFicha.Edicao` and then `osFicha.TipoPintura` three times to add the metallic, pearl or special paint surcharge to `PrecoPublicoRevenda`. When there is no chassi, or the vehicle has no follow-up sheet, these lookups probably return null, and the method throws. I want to keep these branches, not add a separate early-return path. So I use null-conditional access. The dealership price becomes `veiculo?.PrecoConcessionaria.GetValueOrDefault(0) ?? result.ValVeiculo`, which keeps the value already in `result` when there is no vehicle. The edition test becomes `osFicha?.Edicao != null`, so a missing sheet goes to the public resale price. The paint comparisons become `osFicha?.TipoPintura == "M"`, `"P"` and `"E"`, so a missing sheet adds no paint surcharge. Inside the edition branch `osFicha` is already non-null, so those later accesses can stay as they are.

The ICMS exemption check is a plain bug. The method already tells used from new with `novoUsado == 'U'` when it picks `TipoTransacaoVendaUsado`. But the exemption condition compares `novoUsado` to `'S'`, which is not a new/used flag value, so the block never runs. It should be `'U'`, and the comment above it should say the same. The other two conditions, `TemIcmsDesoneradoVu == 'S'` and `cli.IcmsComoDesconto == 'S'`, really are yes/no flags and stay unchanged.

In the optionals section, `result.Opcionais` is tested and subtracted from the edition value when `ValVeiculoCR == '2'`. Nothing before that point in this path seems to refresh `result` for the given chassi and new/used status, so `Opcionais` may be zero or stale. I call the existing `edtValVeiculoChange(result, model.Chassi, model.NovoUsado)` just before that test and assign its return value back to `result`. It probably recomputes the value and optionals the same way a manual value change does. I still need to check what that method writes to `result`, so it does not overwrite fields that were set earlier in the calling method and should be kept.

Tests should cover these cases. With no vehicle and `ValVeiculoCR == '2'`, `ValVeiculo` keeps the incoming value. With a vehicle but no follow-up sheet and edition pricing enabled, the result is the plain resale price with no surcharge. With a sheet, each paint type adds its surcharge. A used sale with both flags set gets its `IcmsDesonerado` recalculated, and a new sale leaves it unchanged. Finally, a vehicle with optionals has them subtracted from the edition value.